ValidaLastControl on the child form should only push what the controls hold into their data (bindings, editors, grid rows). Today it also runs the form's validation first. The control-walking helper is duplicated between the form and the shared module, and one copy should serve both.

Today ValidaLastControl calls the form's Validate() and then walks every nested control through a private Controlli iterator. For each control it calls WriteValue on every binding, then handles editors and grid rows. Validate() raises Validating and Validated on the active control. A handler there can cancel, show a message or move focus, which goes beyond what the summary promises. The explicit WriteValue loop already commits the bound values, so I drop the Validate() call. The sub then only writes data, and validation stays wherever callers invoke it themselves. Those callers probably need a look to confirm none relied on the side effect.

The recursive Controlli on the form is a copy of the one in CLN__STD. Instead of keeping both, I make the module's version Friend and document it. The form's unqualified call then resolves to the module function within the assembly. Because the form keeps no member of the same name, nothing shadows it. A test should check that a bound control nested several containers deep still gets its value written. It should also check that calling ValidaLastControl no longer fires the active control's Validating handler.